Some command code no longer builds against the current Brimeto.Vce libraries. The entity serial number collections on the profile view selectors have become dictionary-like, so testing whether a serial is present fails. The selection context menu handler has also moved to a different namespace. The command should compile again and keep its existing behaviour.

In the entity-removed handler, the command checks whether the removed entity's serial number is held by `xb` or `xa`. If it is, the command calls `PointCloudFeatureHelper.RemoveNonExposedPointCloud` for that selector. The check uses `EntitySerialNumbers.Contains`, which fits a list. The collection now appears to be keyed, probably a dictionary whose values are the serials, so `Contains` is either unavailable or tests the wrong thing. I'll switch to `ContainsValue` and compare against the stored serials, not the keys. That keeps the meaning "this selector currently holds the entity."

In setup, `SelectionContextMenuHandler` now lives under `Brimeto.Vce.UI.Client`, not `Brimeto.Vce.UI.BaseCommands`. I'll only correct the fully qualified name. The `ExcludedCommands` setting and the assignment to `wb.ButtonContextMenu` stay the same. Related files get the same treatment, including the move of `ITransactionControl` and `CommandGranularity` into `Core` and dropping casts before `StatusMessage`.

A test should delete an entity that is held by one selector and confirm its point cloud cleanup runs only for that selector. It should also delete an entity that neither selector holds and confirm nothing is removed.